Two routines in the event editor are hard to follow because their local variables have cryptic names. One is the shift-click range selection in the event list, which finds a starting entry and extends the selection toward the clicked one. The other builds the text shown on each event block, including the first-lines preview and the control hint. Anyone maintaining these has to decode what each variable holds before touching the logic. I want these locals to have descriptive names that say what they hold. Selection, preview text and block contents must behave exactly as they do now.

The range-selection code first scans `listPanlBool` for the first flagged entry and stores its index in `select1`, starting from 0 so that with nothing flagged the start is entry 0. For each clicked entry it then compares `i - select1`. If that is positive, it walks upward from the start to the click. Otherwise it walks from the start down to the click. In both cases it sets the flag, adds the index to `selectListNum` and recolours the panel. The name `select1` hides the fact that this index is the anchor of a range, and the surrounding comments already call it "the anchor". So I will rename it `anchor` so the code matches the words used to explain it.

The event-block builder splits `ls.sgText` on the literal two-character sequence backslash-n into `laS`. It collects the preview into `laR` and the result of `setEventText(ls)` into `laK`. When the split yields more than two pieces, the loop appends the first line plus a real newline, then the second line plus "..." and stops. With two or fewer pieces, each piece gets a newline. I will rename these to `lines`, `shownText` and `tags`. `tags` matches the comment that lists the positional order of `sAll`, which ends with name, text, tags. That makes the array literal readable against its own comment.

This is a rename and nothing more. I considered also pulling the two nearly identical upward and downward loops into one helper. I also considered noticing that the inner `if (listPanlBool[...])` always holds right after the flag is set to true, so the alternating-colour branch cannot run. Both are real cleanups, but they change the code's shape, and bundling them with a rename makes any regression harder to pin on either change. They can be a separate step. The existing Chinese comments stay where they are, because they still describe the same statements.

The edge cases I need to keep intact are these. With no entry flagged, the anchor is 0. Clicking the anchor itself falls into the second branch, whose loop runs once with `j` at 0 and adds only the anchor. A click below the anchor adds indices in descending order, and a click above adds them in ascending order, so `selectListNum` order should not change. For the preview, text with exactly two lines shows both in full, each followed by a newline. Text with three or more shows the first, a newline, then the second followed by "...". I have to be careful that every occurrence is renamed consistently, especially the `(select1 + j) % 2` and `(select1 - j) % 2` parity checks, so no stray old name remains or gets shadowed.

These are method locals, so no other code can refer to them by name. No other files change alongside this one, so there is nothing else to check for anything tied to this routine. I expect nothing there to depend on these identifiers, though. The `eventPanel` constructor still receives the same nine strings in the same order, along with `ls.Mirror`.

A test should pin down behaviour that a rename must not disturb. For selection, it should cover an anchor of 2 with a click at 5, expecting 2,3,4,5 in that order. It should cover an anchor of 5 with a click at 2, expecting 5,4,3,2. It should cover a click on the anchor alone, and a click with nothing flagged, which anchors at 0. For the event block, it should check text with one, two and three lines to confirm the newline and "..." handling. It should also check that the array passed to `eventPanel` keeps figures, backgrounds, name, text and tags in that order.